Compiling a bare .il file opened through File > Open, with no project file, does not work the way compiling a saved project does. It should compile with ilasm like any project, get a project file on its first compile, and produce a runnable exe.

The ilasm compile test builds its document with the Project helper, so it only covers documents that already have a complete project. The path users take, opening a plain .il through the main form's OpenIL, is never tested. For such a file the ILProject is probably built in code, not read from a project file. Its ExtFiles field stays null, so any compile step that walks the external files probably fails. I'll give ExtFiles an empty array as its default in ILProject. That fixes every caller at once, and I don't have to hunt for each use site to add a null check. It should also help a project file that has no external files listed, though how those are loaded still needs a look.

The test will write Hello.il into a new folder and open it through the real oD file dialog on a shown MainForm. It then takes ActiveDocument and compiles. The first compile shows a prompt, probably about creating the project file, which the test answers "Yes". Because of that prompt, the compile result becomes the second entry in the run's results, not the first. The test should check that the result starts with "Successful compilation|True|" and that Hello.exe, run under Mono, prints "Hi".